The file-backed save store does not actually persist anything. Saving reports "File succesfully saved!" but nothing reaches disk. Loading always behaves as if the file were empty, so every session starts from a blank save. Saving should write the serialized tree to the configured path, creating any missing folders along the way. Loading should read back what was stored, and an absent file should still count as a new, empty save. The class also needs to keep compiling now that a JSON utilities namespace sits next to it in the project.

Right now the save path serializes the current tree into `json` and returns early if that string is empty. Otherwise it copies `m_CurrentRootNode` into `m_FileRootNode`, logs success and clears `m_IsDirty`, but it never writes anything. The read path starts from `var json = ""`, so it always goes down the "File is empty!" branch and never reaches the invariant-culture parse. The cache logic around these steps is sound. The missing pieces are the actual file I/O.

For writing, I'll call `File.WriteAllText(filePath, json)` just before the cached file node is refreshed. That way the cache only matches disk after a successful write, and a failure throws before `m_IsDirty` is cleared. The target folder may not exist on a first run, so I'll call `Directory.CreateDirectory` on `Path.GetDirectoryName(Path.GetFullPath(filePath))` first. Taking the full path first means a bare filename still yields a usable directory rather than an empty string. For reading, I'll use `File.Exists` and then `File.ReadAllText`, falling back to "". This keeps the existing rule that a missing or empty file is a fresh save rather than an error, and I'll update the comment to say absent or empty. Corrupt text still goes through the parse, where a null result counts as a failure.

Every unqualified `JSON.Copy`, `JSON.CopyTo` and `JSON.Parse` in this class needs to become `SimpleJSON.JSON`. The code sits in `Prirevio.FileSystem`, and with a `Prirevio.JSON` namespace now in the project, the bare name `JSON` probably resolves to that namespace instead of the SimpleJSON class. Qualifying each call is simpler than adding an alias and makes the intent obvious. I should still check other classes under `Prirevio` for the same problem.

A test should pin down three things. First, a save followed by a load in a fresh instance returns an equal tree. Second, saving into a directory that does not exist yet succeeds. Third, loading a path with no file gives the empty-save result instead of an exception. Numbers should round-trip under a non-invariant culture such as de-DE, since the parse switches cultures around the call.